Balance rows in t_wlmxb and t_yemxb exist only when someone inserts them by hand, so a new partner or a new bank account has no balance after the recalculation in bug_mxb. The recalculation should make sure every partner and every bank account gets its balance row. That way approved entries always show up in the balances.

Today bug_mxb only updates rows that already sit in t_wlmxb, joining the approved 2050/2150 entries on fwldw, and the same presumably goes for t_yemxb. A partner in t_wldw with no t_wlmxb row, or a bank account in t_fzzl (fsjz=109) with no t_yemxb row, never gets a balance. I'll have bug_mxb first insert the missing rows, using "not in" so rows that already exist stay untouched. I'll do the backfill in the same routine rather than changing every place that creates a partner or account, so existing data gets repaired too. I filter accounts on fsjz=109 because that is the bank category. Partners are not filtered by fzllx, so every partner gets a row.

The test BalancesFollowApprovedEntries currently seeds t_wlmxb and t_yemxb directly, which hides exactly this gap. It should instead insert only the master records, a supplier in t_wldw and a bank account in t_fzzl with fsjz 109. The existing assertions then check that bug_mxb creates the rows and fills them only from approved entries, not from the fshzt=0 one.